The DCM "get certificates" manager does not run under Mono. It builds certificates and PKCS#12 keys by creating an empty X509Certificate2 and then calling Import, and Mono does not support Import because the type is immutable there. We want this step to load the same certificate and key data on Mono. Keys must still be exportable so that stored keys can be written out again later.

Today the conversion turns each raw certificate byte array into an X509Certificate2 by default-constructing one and calling Import(cert). Each key is first wrapped in DcmPkcs12Key, then imported with its X509 bytes, its Export value and X509KeyStorageFlags.Exportable, and then wrapped in a Pkcs12Key together with its name and usage. On Mono, X509Certificate2 is immutable and has no working Import, so this code fails there. The constructor overloads take the same arguments, so the simplest fix is to pass the data straight to the constructor. That keeps the bytes, the password (desKey.Export) and the Exportable flag unchanged. I add a short comment at each site so no one brings Import back later. Other approaches, such as X509Certificate2Collection.Import, would change more than this needs.

A test should load a known certificate, and a known key with its password, through this path. It should check that the thumbprint matches, that the key has a private key and that the key can be exported again. Bad input now throws from the constructor, not from Import, which callers probably don't care about. Other files in this port also need their FilterByAbility calls typed explicitly as FilterByAbility<DcmAbility>. I also bring in the SubtaskResultExtension namespace, which other code in this file probably needs.